The department map layer has no way to give callers the view of a particular department by its index string. Code that needs to reach a department's on-map object has nothing to ask. The layer should hand it back on request, creating it once and reusing it afterwards, and return nothing for unknown departments.

Today the layer already has a lookup method that ends with returning null, but nothing that maps a department's index string to a view object. I'll keep a dictionary keyed by index string. On a request I check the cache first. On a miss I look the department up in SefiraManager.instance.sefiraList by indexString. If one is found, I make a child GameObject named after it, parented to the layer with worldPositionStays false. Then I add a SefiraObject, call Init with the Sefira, and cache it. Lazy creation avoids building views for departments that are never asked for.

Edge cases: a null index string has to return null before the dictionary lookup, since TryGetValue would throw on a null key. An index string no department has also returns null and caches nothing. Tests should pin down three things: two requests give the same instance, unknown and null strings give null, and the new object sits under the layer's transform. SefiraObject.Init's expectations still need a look.